Crafting from nearby containers does not work from the crafting panel. The game's recipe check counts only the player's bag, so a recipe whose materials sit in chests around the station cannot be started, even though the previews already count those chests. When such a craft does get through, the server request goes out only after the crafting animation, so the player waits again afterwards. Wanted: the craft button accepts a recipe when the bag plus accessible containers within the station's range cover it, counted exactly as the previews count them. The request goes out while the animation plays, and the item is made once the animation has ended and the materials have arrived. Changing the selection during the animation crafts nothing. With crafting from containers turned off, nothing changes. A building reservation should start only when a placement failed because the selected piece's materials were missing, not for any other failed placement.

Today `BeforeCraft` is a prefix on `DoCrafting`. It works out the station and the scaled requirements. When the bag cannot cover them, it stores a `PendingCraft`, and `AfterCraftCapacityCheck` later sends it if the output fits. All of that sits after the game's own gate. `Player.HaveRequirements(Recipe, bool, int, int)` counts only the inventory, so `OnCraftPressed` never starts a craft the bag lacks. The old test only reached the nearby path because something drove `DoCrafting` anyway. On placement, a postfix on `TryPlacePiece` records any failed attempt as `placementFailed`, whatever the reason. The reserved-store postfix hooks the single-argument `HaveRequirements(Piece)` and returns false early when nothing is active.

The fix for the recipe gate is a postfix on the recipe overload of `HaveRequirements`. It only runs when the game said no, and only when `discover` is false, so recipe discovery stays the bag's business. While a reservation is active it counts the reserved store. Otherwise it resolves sources the same way the previews do, through `ContainerQueryRuntime.ResolveSources`. The range comes from `AuthorityStationRange` and is clamped between 1 and `Configuration.SafeRangeCap`. I pull the eligibility test into `Routed` so the press, the gate and `DoCrafting` agree. A disabled setting, cheat mode, a non-local player or a network that is not ready all give null. The ZDO lookup then probably yields nothing, and the check stays false, so a disabled setting leaves the game's behaviour alone.

I could keep sending at the capacity check, but that only happens after the animation ends. Instead an `OnCraftPressed` postfix watches for `m_craftTimer` at zero, which means the press started a craft. It calls `CraftStarted`, and when `Shortfall` finds a gap the intent begins with `BeginDuringAnimation`. From then on the intent owns the craft. I transpile `UpdateRecipe` so its `DoCrafting` call goes to `AuthorityCraftExecution.NativeAnimationCompleted`, which marks the animation boundary. When `BeforeCraft` sees that boundary through `ReachAnimationBoundary`, it returns false, because the intent will craft once materials arrive. I transpile rather than simply prefixing `DoCrafting` because other callers reach `DoCrafting` too, the delivery re-run among them. Only the animation's own call should count as the boundary. A prefix on `UpdateRecipe` reports selection changes each frame, so a craft whose recipe was switched mid-animation is dropped. A `DoCrafting` reached without an intent keeps the old remember-and-send route.

On placement, the failure signal moves into the requirement check itself. `BeginPlacementScope` sets `placing`. `CoveredByReserved` marks `placementFailed` only when the check fails while placing and the piece is the selected one. That means a ghost blocked by terrain no longer starts a reservation. The patch now targets the `(Piece, RequirementMode)` overload and acts only in `CanBuild` mode, so the other requirement modes are left to the game. The `TryPlacePiece` postfix stops calling `PlacementReturned`, which goes away.

Other pieces have to follow. The console's `craft` command should mirror the disabled button: it checks `HaveRequirements` first and reports when the requirements are not met. The config-override helper moves into `TestWorld` so that crafting tests can share it.

Tests should pin down several things. A nearby craft consumes chest wood, yields one club and shows no `$inventory_full`. A chest out of range refuses the press and moves nothing. With `CraftFromContainers` off, a bag short of materials crafts nothing and takes nothing from bag or chest. Changing the selection during the animation crafts nothing.